The planet table loads wrong on devices whose culture uses a comma as the decimal separator, such as German. The tree sizes and the planet x,y,z positions are parsed with the device's culture. A value like "1.5" then fails or comes out wrong, so planets and trees end up misplaced or the load breaks. The table's numbers should read the same on every device.

PlanetResData reads its fractional fields with plain float.Parse. That covers the comma-split treeSize column and the three coordinates of planetPosition, and it means the current culture decides the decimal separator. The data itself always uses '.'. Under a comma-decimal culture, "1.5" either throws or is misread, depending on the culture's group-separator rules. Either way the table stops being portable. I'm passing CultureInfo.InvariantCulture to each float.Parse. Changing the thread culture at startup would also work, but it would silently affect unrelated UI formatting. The int.Parse calls hold whole numbers, so they don't have this separator problem and I'm leaving them alone.

The same culture dependence shows up in UserInfoData, where the free-heart start time is saved and read back with the "G" format. That should move to the invariant culture too, so a save made under one locale can still be read under another. The test should load the table under de-DE and under the default culture and compare treeSize and planetPosition. It should also confirm the table really contains fractional values, otherwise the comparison proves nothing.